Two things in the checklist service are wrong. First, the per-item progress counts return a checklist id of zero, or whatever stray value the stored JSON holds, for each item. So callers cannot tell which checklist an item belongs to. Every item should report the id of the checklist it was requested for. Second, the admin weekly inspection chart and its totals count completed, in-progress and to-do inspections from a legacy numeric status field. Inspections that move through the normal status flow are therefore counted wrongly. The chart should follow the inspection's actual status.

In the item-count path, each ItemCount takes its ck_id from the item's own "ck_id" key in the stored JSON, falling back to 0. The item entries probably don't carry that key reliably. Yet the method already receives a checklistId that identifies the checklist being read, so that value is the natural source. I'll set ck_id from checklistId, still falling back to 0 when it is null. I won't try to repair the stored JSON, because the caller's argument is already authoritative.

The graph code buckets inspections by week from created_date, using a Monday start. It then increments Completed, Processed or Scheduled by comparing inspection_status_id against 1, 2 and 0. The overall totals use the same comparisons. Everywhere else the code works with the inspection_status enum, and completing an inspection probably updates that enum and not the numeric id. So the chart drifts from reality. I'll compare against InspectionStatus.Completed, InProgress and ToDo in both the weekly counts and the totals, which means importing the enum namespace. I'll keep the week bucketing and the response shape as they are.

For the item-count test, I'll pin the pairs of item_id and ck_id rather than item_id alone. Then every returned item must carry the requested checklist id, 1. For the chart test, the seeded data must stop setting inspection_status_id at all, so the test can't pass through the old field. Rather than seeding INS-2 as already completed, I'll create it InProgress, attach it to the seeded trip and give it checklist JSON. Then I'll complete it through InspectionCompletionServiceAsync and assert that the call returns true. That exercises the real transition, so the chart must pick up the status the completion flow writes.

Edge cases: INS-2 is created the week before monday, and INS-3's created_date falls two days after it. The existing assertions on the seven graph entries should still hold once the statuses drive the counts. I still need to check that the completion service finds INS-2 with the company name "ckchart Haulage" used in the test.